The room-change ("cambio de sala") command does not handle every child in the grid. The last row is never evaluated, in both the normal path and the path for the 2006-12 to 2007-02 months. In that second path, the copied records lack the proposed room key, so the minimum-age lookup runs against an empty key. One case also drops the shift key. When an exception occurs, a validation message is added, but the command still reports success. Every row should be processed with complete data, and failures should be reported as failures.

The command walks listCargaDatosGrid in two places: the main branch and the branch gated on sMesActual being "200702", "200701" or "200612" with dtMesActual before March 2007. Both loops run while i is less than Count - 1. That bound stops one short, so the final child in the grid is never examined. Nothing in the loop bodies uses a look-ahead such as i + 1 that would explain the shorter bound. It reads as a plain off-by-one, and the right bound is Count. With an empty list the loop simply doesn't run. With a single child, the current code does nothing at all, which is the most visible symptom.

In the early-2007 branch, each qualifying row is copied into a new SalaNinoExtendedDto and added to listSalasExtendedDto. Later, that list is iterated, and sCveNumeroSala is set from listSalasExtendedDto[j].sCveSalaPropuesta before calling GET_EDAD_MINIMA_BY_CVE_NUM_SALA. None of the three copy blocks sets sCveSalaPropuesta, so that lookup receives whatever a freshly constructed dto holds, probably null. The minimum age that comes back is then meaningless. The first of the three cases also skips sCveTurno, while the other two copy it. Any later write that uses the turn key would carry an empty value for children in that case.

I could rework the later loop to reach back into listCargaDatosGrid for the room key. However, the extended list is built from a filtered subset, so its indices no longer line up with the grid's. The clean fix is to copy sCveSalaPropuesta from listCargaDatosGrid[i] in all three cases, and to copy sCveTurno in the first case the same way the others do, through the SalaNinoDto cast. That makes the copied dto self-sufficient. I'll also correct the comment by the lookup so it no longer claims the field is missing.

Both catch blocks turn the exception into AddValidationError text but leave bResult at true. The caller therefore treats a partially failed run as a success. That is misleading, especially since the failure may land partway through the list, after some rows have been written. I'll set bResult to false in each catch, in the main branch and in the inner try of the early-2007 branch, and update the comment that currently says bResult stays true. I'm not adding rollback here. Whether earlier writes should be undone depends on how the DAO calls are transacted, and that still needs a look.

A side effect of iterating the full list is that one more row may now reach the DAO writes. I should check that the last grid row is a real child and not a placeholder or totals row that the old bound was quietly skipping. If the grid source appends such a row, the bound change would expose it. Nothing in this method suggests that, but the grid-loading code probably deserves a glance.

Tests should pin down four things. A grid with one child must be processed. A grid with several children must have its last one evaluated in both branches. In the early-2007 branch, the age lookup must receive the child's actual proposed room key, and the first case must carry the original turn key. A forced exception inside either try must leave bResult false, with the validation message still present.